The build path doesn't compile. The file still imports the old IxvoTro namespaces, and BuildAsync defaults to an AI upscale profile name, Faithful, that the shared enum no longer seems to use. Builds should default to the standard general-purpose profile, consistent with the rest of the app.

Right now this part of MainForm pulls in IxvoTro.Core, IxvoTro.Youtube and IxvoTro.Rendering. Its BuildAsync defaults aiProfile to AiUpscaleProfile.Faithful. Elsewhere the profile set is being settled on General, GameFidelity and AnimeSprite. The MCP StartBuild default is moving from Restrained to General, and the resume fallback is moving from Standard to General. Faithful probably doesn't exist on the enum anymore, so I'll default to General. That matches the "Best Quality" label the pickers map to. I'll also drop the stale IxvoTro usings; the sibling partial is doing the same. I'm not introducing an alias for the old name, because a default parameter has to be a constant, and a second name for the same value would just bring the drift back.

Callers that pass a profile explicitly see no difference. Only builds that rely on the default do, and they now get General. I still need to check that WelleTro's namespaces resolve ProjectDocument, BuildQuality and AiUpscaleProfile here without the old usings. A test should pin down that a build started without a profile runs with AiUpscaleProfile.General.